Tests in the eDTestProgram harness have no single way to bring the program up the way its Sub Main does: on this machine's licensed data, with initialisation finished, the table loads complete, and the main window showing with the sign-in on top. Each test has to repeat that setup by hand, which is error-prone. I want one reusable startup for UI-level tests.

The module already has small building blocks: eDFreshInstall, eDLicenseThisMachine, eDAnswerDialogs (which records the header and text of each task dialog and answers with the given button), and eDWait. It also has a helper that calls dradaRioSplitDataBase. What is missing is one routine that strings these together in the order Sub Main uses. Tests that need the main window would otherwise each redo this by hand and could get the order wrong. For example, dialogs raised during initialisation would go unanswered if eDAnswerDialogs is not set up before dradaRioGlobalsInitialisation runs.

So I do a fresh install, license the machine, answer dialogs with Ok, and then run dradaRioGlobalsInitialisation. The table loading probably finishes asynchronously, so I poll in 20 ms steps until dradaRioProjectToolsTablesLoaded, dradaRioLibraryTablesLoaded and dradaRioDeviceLibraryTablesLoaded are all true. The loop has no timeout, so a failed load will hang the test rather than fail it. After loading, I show eDLoginF owned by eDMainF, show eDMainF, and wait 200 ms so the windows settle. A test should check that both forms are visible with the login over the main window, and that no unexpected dialog text was recorded.